The SSH gateway address and the central database address are written straight into RevisiTiket and many other forms. That makes moving servers, or pointing the app at a test environment, mean editing and rebuilding many files. Both addresses should come from one configurable place.

In RevisiTiket, the public `host` field holds a literal gateway address, and that field is used for the SSH connection. The local port forward sends 127.0.0.1:3306 to a literal internal database address on 3306. Revisi, ReportLoading, ReportOut, GetData, Login, Timbang and TimbangOut repeat the same two addresses, in fields, in `Ping` calls and in `PasswordConnectionInfo`. I want to point the app at a test database without editing code, and with the addresses scattered like this, changing one means finding every copy.

I'll read both addresses from application settings, `My.Settings.SshHost` and `My.Settings.CentralDbHost`, in every place they appear. This form keeps the port, the user and the forwarding logic as they are, so only the address source changes here. `host` is a field initializer, so it reads the setting when the form instance is created. Settings need defaults equal to the current values so that normal installs keep working. A test should confirm that login succeeds against a local database, and that a wrong password leaves the Login form visible.